The "restore defaults" button in the settings menu does nothing today. A player who has changed the field of view, the master volume or vsync and then asks for defaults keeps every custom value. Nothing is reset, and nothing on disk changes, so the next launch restores the custom values too. Restoring defaults should put every setting back to its default profile value. The sliders and toggles should show those values, the camera, audio mixer and quality settings should use them, and the reset should last across a restart.

Set_DefaultSettings on SettingsManager has an empty body, so the button wired to it has no effect. The defaults already live in SettingsProfile: a freshly constructed instance carries values such as _cameraFieldOfView and _masterVolume. Saved settings live in settings.json under _dataPath. Load_SettingsData probably reads that file, pushes the values into the UI controls, and applies them to the camera, the mixer and QualitySettings. I still need to confirm that it really applies each value and does not only fill in the widgets.

I could reset each slider and toggle by hand from a new profile, but that would copy the apply logic and drift whenever a setting is added. A simpler route is to serialize a new SettingsProfile with JsonUtility to _dataPath + "/settings.json" and then call Load_SettingsData. That reuses the one path that already turns a profile into UI state and engine state, and it makes the reset persistent for free. One edge case is a data directory that does not exist yet, for example on a first run before any save, so I create it first. I am writing the file directly here rather than through Save_SettingsData, because that method probably reads the current UI values, which would write the custom settings back.

The test should change the field of view, the master volume and vsync, save, and check that vsync turned off. After calling Set_DefaultSettings it should check that the sliders, the camera field of view, the mixer's masterVolume (log10 of the volume times 20) and vSyncCount of 1 all match the defaults. It should then reboot to the menu and check that the sliders still hold the defaults. While I'm there, the test should also check that the texture filter dropdown switches the _GRAPHIC textures between Point and Bilinear.